Some helper methods on Module1 have numbered, generic names that hide what they do. GetNodeValueSlot2 actually returns the count slot of a tree node, and FillRectWithBrush2 frames a rectangle rather than filling it. Give them names that match their behaviour, so callers are not misled.

GetNodeValueSlot2 takes a TreeBase._Node pointer and returns a GCountData** at byte offset 8. The "value" wording and the "2" suffix say nothing about what is stored there, but the return type does. FillRectWithBrush2 turns a null CBrush into a null brush handle and passes it to FrameRect, as its own summary comment says. So the name claims a fill when the call draws a frame. Other parts of Module1 are getting the same treatment, for example the numbered GetRuntimeClassN helpers are becoming per-class names. I'll use GetNodeCountSlot and FrameRectWithBrush. The bodies and signatures stay the same, so only the names move.

Because Module1 is partial and spread over several files, every call site of the old names needs updating across the project. A build will catch any I miss. I should also check that the new names don't clash with an existing member on Module1, since a clash is easy to miss in a partial class. Behaviour is unchanged, so existing tests only need renaming. If there is a test, it should still confirm that a null brush passes a null handle to FrameRect and that the count slot is read at offset 8.